Saving an already-registered entry invoice again, by opening it from the search list and pressing Gravar, creates another payable for the same document number, so one note ends up with several payables. A note that generates finance should keep exactly one payable, however many times it is saved.

On save, the BLL looks up the note configuration. Whenever ST_GERAFINANCEIRO is set, it generates the payable, with no check for one that already exists under NR_DOC 'N' + CD_NOTA. Every re-save adds another. The delete path makes it worse: it removes TB_FIN_PARCELA rows only for Financeiro.FirstOrDefault(), so installments of any extra payables are left behind. I'll guard generation with an existence check on TB_FIN_DUPLICATA for that NR_DOC. I'm not rebuilding the payable on each save, because that would touch paid or liquidated installments. I'll also widen the installment delete to every payable linked to the note, so notes already duplicated in the database can still be deleted cleanly.

A limitation of skipping generation is that an edited note's totals no longer flow into the existing payable. That probably needs a look later. The test should open the note from the list, confirm the message, save with "Gravar (F2)", and then assert that exactly one TB_FIN_DUPLICATA row exists for the note's NR_DOC. After that, the existing F4 delete should still leave no note, stock or payable behind.